The targeting sight can be drawn at NaN positions. When a valid enemy target exists but no recent target samples have been collected yet, the averaging step divides by zero. The result breaks the sight's rendering and any code that reads the predicted position. The sight should stay hidden until there is at least one sample to average.

The update code converts the mouse position to world space. It then shows the sight only when the parent attachment exists and is alive, the owner vehicle has a current best target, and that target is on another team. Inside that branch it sums every vector in mRecentTargets and divides by the count, cast to float. The existing comment already admits that an empty list gives NaN. The visibility check never rules that case out, so right after a target first appears, or whenever the sample list is empty, suggestedTarget becomes NaN and flows into the scaling and drawing that follow.

I'll add "mRecentTargets.Count > 0" to the existing condition. The empty case then falls into the same hidden-sight path as having no target, which is the natural meaning: no prediction yet, so no sight. I considered guarding the division alone and falling back to something like the target's current position. That would invent a prediction the rest of the block may not expect, so hiding is the safer choice. I also need to rewrite the comment so it no longer warns about division by zero. A test should check that with a valid enemy target and an empty sample list the sight stays hidden and no NaN position is produced, and that with one sample the average equals that sample.